The download history kept in the local HISTORY table can only hold whole-number row counts. Some callers have a non-integer value to record, and today it must be truncated or converted before it can be stored. Recording a history entry should accept and store that value as given. The add-one-row path should behave as it does now.

UpdateHistoryTable takes the table name, a flag to add one row, a count typed as int, and the last time. With the flag set it bumps the count. Otherwise it runs an UPDATE that writes LastTime and NumRows for the table name. If nothing was changed, it inserts a new row whose NumRows is 1 when adding, else the passed count. The int parameter is the only thing forcing whole numbers. I'll change it to a double, pdblNumRows, and pass it unchanged into both the update and the insert parameter arrays. The add-row branch and the insert fallback keep their logic. In the insert, `pblnAddRow ? 1 : pdblNumRows` now yields a double, so 1 is boxed as 1.0. The NumRows column type probably needs a check to confirm it keeps fractions.

Existing callers that pass int still compile, since int widens to double implicitly. Callers through reflection or delegates typed on the old signature would need a look. A test should store a fractional count for a new table and for an existing table and read back exactly that value. It should also confirm the add-row path still gives 1 on first insert.